On Mono, pressing Help in the main application always opens the table of contents, whichever pane is in use. On Windows, the topic follows the active docked window: the library, sequence editor, scheduler, quick messages, live video, settings, the button bar, or a sport panel matched by its caption. On Mono, users working in any of those windows land on the generic contents page and must look for the right topic themselves. Help should open the topic for the window the user is working in on Mono as well, and Windows behaviour should stay as it is.

The help handler compares dockPanel1.ActiveContent against each known form in turn: libraryForm, allActiveDisplays, buttonBarForm, sequenceEditorForm, settingsForm, quickMessageForm, liveVideoForm and schedulerForm. If none matches and the content is a Form, it switches on the form's Text to pick a sport topic such as "Swimming". Anything left over opens the table of contents.

DockPanelSuite works out ActiveContent from focus hooks that Mono does not provide, so on Mono the property stays null. Every comparison then fails, the `is Form` check fails too, and the handler falls through to the contents page. The fix I want keeps ActiveContent as the first source, since it is correct on Windows. Only when it is null do I fall back to the dock panel's Contents and take the first one whose DockHandler.Form reports ContainsFocus. ContainsFocus is true when focus sits on a child control, which is the usual case: the user clicks in a list or text box, not on the form itself. I thought about tracking activation through each form's Activated or Enter events. That would mean wiring every pane, sport panels included, and it duplicates state the dock panel already owns. A one-line lookup at the moment Help is pressed is simpler, and it leaves the comparison chain alone except for using a local variable.

On edge cases: if nothing in the dock panel holds focus, for example because focus is on the main menu or toolbar itself, the fallback yields null and the contents page opens as before. FirstOrDefault on Contents needs System.Linq in this file, and that still needs a check. Floating windows are still dock contents, so they should be found the same way. Whether pressing Help moves focus away before the handler runs on Mono also still needs a look.

A test should run the real program on Mono, focus a control inside one pane such as the sequence editor, press Help, and check which topic is requested, not the contents page. It should also check that with no pane focused the contents still open. The new UI-driving test harness looks suited to this.